The annotation base class and its form-field subclasses use internal member names that have nothing to do with what the members do. The method that reads "/AP" is called CheckDirectory, the one that reads "/AA" actions is EditMenu, the flag setter is FindAspect, and the "/Rect" property is ExtractDatabase. Anyone maintaining the annotation or form code has to open each body to learn what it does, and overriding the wrong hook is easy. Every one of these members should have a name that says what it does, with no change in behaviour.

The annotation class hides its working parts behind names that describe something else. The constructor calls CheckDirectory and then EditMenu, but the comment next to them says the appearance is loaded first and the actions second. CheckDirectory reads the "/AP" dictionary and EditMenu reads "/AA". Every action property setter calls CopyMemory, which writes or removes an entry in "/AA". The flag properties call FindAspect, which updates the "/F" number. ExtractDatabase is the standard-space "/Rect". BatchBuildImage returns the normal appearance stream and calls FormatOutline to build the appearance when "/AP" is missing. AttachStub draws that appearance into a content stream. IncreaseResource builds the rotation matrix. ConnectNetwork is the factory that picks a subclass from "/Subtype". OrderNode works on the fonts of the appearance.

None of this is a bug in the logic. The cost is in reading and extending the code. The subclasses override CheckDirectory and FormatOutline to load and regenerate their own appearances, so a name that hides the purpose of a virtual hook is worse than a misleading private helper. I want each name to state what the member does: LoadAppearance, LoadActions, SetAdditionalAction, SetFlag, AnnotationRectangle, GetNormalAppearanceStream, CreateAppearance, WriteAppearance, GetRotationMatrix, CreateFromDictionary and FinishAppearanceFonts.

I am keeping this a pure rename and leaving every method body alone, so nothing the code does can shift. I considered adding new well-named members that forward to the old ones, but these members are all internal, so there are no outside callers that need a transition period. Keeping two names for each virtual hook would also leave it unclear which one a subclass should override. Other odd names remain, such as DeployAspect on the rectangle, CleanPath, ReplaceComponent and CleanRegistry. They are outside this class or need their own look, so I will not touch them here.

The renames cross files. The form-field widgets, the free-text style annotation and the page's annotation handling all call or override these members. The page calls ConnectNetwork when it builds annotations, calls AttachStub on visible widgets, and calls FormatOutline on every annotation. The subclasses override CheckDirectory, FormatOutline and ExtractDatabase, and they call IncreaseResource. The compiler helps here: an override whose base member was renamed will fail to compile, so a missed override will not turn silently into a new virtual. Plain call sites fail too. Code that looks members up by string, through reflection or in serialization, would not be caught, so that still needs a search. The comments that mention the old names, and one doc comment in a subclass, should be updated to match.

The edge cases belong to behaviour that must stay fixed. Setting an action to null removes its key, and removes "/AA" entirely once it is empty. Setting the mouse-up action also clears "/A". Assigning Page converts the stored visual rectangle only once the page is known. The appearance writer outputs nothing when there is no appearance, or when the width or height is zero. The rotation matrix uses the rectangle's width and height for 90, 180 and 270 degrees and their negative equivalents.

Tests should pin down that behaviour rather than the names. Loading a dictionary with "/AP" and "/AA" should give the same appearance and actions. Setting and clearing each flag bit should produce the same "/F" value. Nulling the last action should drop "/AA". Each of the three rotation cases should give the expected matrix. A zero-sized rectangle should write nothing. The factory should still return the right subclass for each known "/Subtype" and the base class for an unknown one.